Every dialog repeats the same close-then-dispose workaround in its constructor, along with a long comment explaining the Mono crash it prevents. Duplicated this many times, the fix is easy to get wrong or leave out of the next new dialog. It should live in one shared place.

Right now ProgressDialog, like about a dozen other dialogs, subscribes to FormClosed with a lambda that calls BeginInvoke((MethodInvoker)Dispose). The comment beside it explains why. On Mono, a message box raised while the dialog is open takes the dialog as its owner. If the dialog isn't disposed, that message box's finalizer later lays out the closed dialog and crashes on a font that has already been freed. The workaround is correct, but every copy drags the explanation along with it. I'll move it into a Form extension method, DisposeOnClosed, in ZALNODOR.src.extention. The comment can live with that method once, and each constructor becomes a one-line call plus a using directive.

I'm keeping the deferred BeginInvoke rather than calling Dispose directly inside the handler. Disposing synchronously while FormClosed is still being raised is probably risky. In the mail settings dialog, the separate FormClosed handler that disposes _viewModel stays as it is alongside the new call. A test should check that a closed dialog ends up IsDisposed once queued messages have run.